The library scanners each report install state with their own status names. Riot reports Updating and Pending, while others use Downloading, Running, NotInstalled and similar. Every scanner should report from one shared set of states, so that consumers can treat games from all launchers alike. For Riot, an active update should read as Installing and a waiting one as Queued.

The Riot scanner works out status from the logged client status, the install folder and any recorded update. A log that says "Updating" and falls within LiveWindow gives Updating with progress. Logged OutOfDate, NeedsRepair or a stale Updating gives Pending, and so does an update that is due and finished after the log entry. Other launchers use overlapping but different names. Xbox uses Canceled, Steam uses Uninstalled and UpdateRequired, BSG uses Running and UpdateAvailable, and GOG uses Downloading and InstalledOutside. The shared status type is being cut down to one vocabulary, so I am mapping Riot's live update to Installing and every waiting case to Queued. Installed stays where it is.

This folds Updating into Installing. The Riot service's check for work still pending then only needs to test for Installing to choose fast polling. Tests should pin down four cases: a fresh "Updating" log yields Installing with its progress; a stale one yields Queued; OutOfDate and NeedsRepair yield Queued; and a due update finished after the log yields Queued, not Installed.